Running a script from the Python interpreter does nothing when the active script document is already saved and unmodified. Only documents that had unsaved changes and saved successfully get run. A clean, titled document should run its file directly, since there is nothing to save first.

Today GetScriptFileToRun returns a path only when the active document is titled, had unsaved changes, and the save succeeds. In the branch for an unmodified document it returns null, and the doc comment says so outright: "An unmodified document ... give null". That is backwards for the common case. A file that is already on disk is exactly the one that is ready to run, yet the caller gets null and probably treats it as "nothing to run".

The fix is to return document.ScriptFileName in that unmodified branch instead of null. The other cases stay as they are: a failed save, a missing title and no active document still give null. I also need to rewrite the summary comment so it matches the new behaviour. I don't want to force a save on clean documents, because there is nothing to write. A test should check three things. An unmodified titled document returns its ScriptFileName without saving. A modified one still saves and returns the path. Untitled, failed-save and no-document cases still return null.